The MOD overloads for SINT, USINT, INT, UINT, DINT, UDINT and LINT clutter their remainder expressions with casts that the language already applies on its own. The noise makes the widening that really matters hard to spot and invites someone to copy the pattern or, worse, trim the wrong cast. I want the expressions reduced to what is needed, with every result unchanged: sign rules, the -128 MOD -1 and DINT minimum MOD -1 cases, large UDINT values, and the zero-divisor behaviour of both the plain and ENO overloads. Nearby arithmetic functions are getting the same tidy-up.

Each MOD overload currently computes its remainder by casting both operands to a wider type: int for the SINT, USINT, INT and UINT pairs, and long for DINT, UDINT and LINT. It then narrows the result back to the parameter type. The ENO variants do the same after their zero-divisor check. The comments describe the wider arithmetic as the point, for example that -128 MOD -1 comes out as 0 in int, and that 4000000000 MOD 7 stays positive through long.

For the four small types, the explicit (int) casts do nothing. C# promotes sbyte, byte, short and ushort operands of % to int anyway, so IN1 % IN2 is the same int operation. The -128 MOD -1 and -32768 MOD -1 cases still evaluate in int and give 0 before the narrowing cast. For LINT, casting long to long is a plain no-op. I am keeping the comments because they remain true of the implicit promotion.

The 32-bit types need more care, and that is why I am not simply stripping every cast. For DINT, int % int on int.MinValue and -1 can raise an overflow at run time, while the current code relies on long arithmetic to return 0. So I keep the cast on IN2 as long. Then IN1 converts to long implicitly and the operation stays 64-bit. UDINT works the same way: with IN2 cast to long, the uint IN1 widens to long, the operation stays signed 64-bit, and the value is still positive. Keeping one cast rather than two is the minimum that preserves the widening. It also leaves a visible marker that the width matters there.

Other arithmetic and comparison functions are getting the same treatment: byte comparison, DINT division, TIME and DINT/LINT subtraction, the string copy helper calls, and the multiply overloads. In the ENO multiply overloads, one operand stays cast to long, ulong or double so the check product keeps its width. The TIME by REAL division also changes, and it needs a closer look than the rest. That code is the one place where the operand is a float and one type is unsigned. I want to confirm that the uint still converts to Single in the same way without the explicit cast, as it probably does. Any other MOD or arithmetic overloads in the project that use the same cast pattern probably deserve the same pass, and that still needs a check.

Tests should pin down the observable results rather than the form of the expressions. They should cover -7 MOD 3 giving -1 and 7 MOD -3 giving 1 for SINT, and -128 MOD -1 and -32768 MOD -1 giving 0. DINT minimum MOD -1 should give 0 without throwing, and 4000000000 MOD 7 for UDINT should give the correct positive remainder. A LINT case is needed too. On the zero-divisor side, every ENO variant should return false for a divisor of 0, and the plain overload should still raise a division exception.